The evaluation data models still use the old sensorgram type names (Reference, Response, Normal), but the sensorgram type enums now call these Ref and Act. The chip spot edit model that builds spot edits and relabels all-reference channels no longer builds because of this. It should use the current names and keep its behaviour the same, so the evaluation management part compiles again.

The spot edit model does two things with sensorgram types. When it builds an edit entry, it maps the curve's SensorgramType onto SensorgramTypeDal by name. If there is no curve, it falls back to the reference value. When it normalises a channel, it collects the included spots. If all of them are reference, it relabels them as response. Only the edit entries change, and the curves stay as they are. These uses refer to SensorgramTypeDal.Reference and SensorgramTypeDal.Response, which probably no longer exist now that the types are Ref and Act. The companion curve model code already maps flow-cell pairs to SensorgramType.Ref and SensorgramType.Act. So I only swap the names: Reference becomes Ref and Response becomes Act. The logic stays the same.

Because MapByName matches on names, the mapping from SensorgramType still works as long as both enums use the same member names. That needs a check. Two edge cases remain as before. A channel with no included spots passes All() and nothing is relabelled. A missing curve still defaults to the reference type. The comment that still says "Response" should probably read Act. A test should check two things: a channel with only included Ref spots ends with all of them marked Act, and a channel with mixed Ref and Act spots is left unchanged.